Bell-time slots report the wrong lesson length when a slot lasts an hour or more: a 90-minute block currently shows as 30 minutes. The lesson length should be the full span in whole minutes. The sync models also need hash codes that agree with their equality, so that equal items hash alike when they are compared.

In ZamanXml, DersSuresi takes the Minutes component of BitisSaati minus BaslangicSaati. That component wraps at each hour, so anything of 60 minutes or more loses its hours. Examples: 08:30 to 10:00 gives 30, and exactly one hour gives 0. Casting TotalMinutes to int gives the whole-minute difference instead, and it truncates any seconds. The 08:30 to 09:10 case still gives 40. If the end time is before the start, the result is negative, as it was before, so I leave that alone.

GetHashCode returns base.GetHashCode(), which is reference-based. It disagrees with the value-based Equals and ==, so equal slots end up in different buckets in any hash-based lookup. I build a tuple from the same fields Equals compares: GunAdi, GunSirasi, IkiliOgretim, DersSirasi, Baslangic and Bitis. The sibling models get the same treatment. Tests should cover the 90-minute and 60-minute lengths, and check that two equal slots give the same hash.